The player-equipment screen no longer resolves its helper calls cleanly. With a shared set of `Utility` helpers now living under the `Manage` namespace, the bare `Utility` and `App.Utility` references here are ambiguous or bind to the wrong class. Every call should clearly reach the intended helper. The selected-player handoff, the bottom-bar scene name and the player sorting should keep using the team-manage helpers. The point and cash balance checks before unequipping should use the shared money-validation helper. Behaviour for the player should stay unchanged.

Right now the screen uses short names for everything. `App.Utility.isSelPlayer`, `selPlayer`, `rosterNo` and `ClearSelPlayer()` carry a player picked on another screen into the initial position and roster filters. `Utility.GetCurrSceneName` feeds the bottom bar. `Utility.GetPlayerCompareLatest` and `Utility.GetRosterInvenCompare` drive the three sort orders, and low overall is just the high-overall sort reversed. `App.Utility.IsValidByMoney` checks the point and cash costs and returns early before any dialog opens. All of this leans on `using TeamManage;` being the only place those short names could come from. Now that `Manage` has its own `Utility` and `App.Utility`, that is no longer true.

I plan to add a file-level alias, `using Utility = Manage.Utility;`, as another file in this set does. A using alias is looked up ahead of names brought in by `using` namespace directives, so from then on a bare `Utility` here means `Manage.Utility`. That is exactly why the team-manage calls have to be written out as `TeamManage.Utility.GetCurrSceneName`, `TeamManage.Utility.GetPlayerCompareLatest` and `TeamManage.Utility.GetRosterInvenCompare`. Otherwise they would quietly bind to the `Manage` class, or fail if it has no such member. I could drop the alias and qualify only the `Manage` side. But keeping the alias matches the convention elsewhere, and writing every reference out in full removes any doubt about which class a call reaches.

The `App.Utility` calls split by purpose. The selected-player handoff belongs to team management, so those calls become `TeamManage.App.Utility`. The money checks are a shared concern, so they become `Manage.App.Utility.IsValidByMoney`. I still need to confirm that `Manage.App.Utility` has `IsValidByMoney` with the same signature and the same behaviour on failure. If the early return now depends on a different implementation, unequip could slip past a balance check or get blocked wrongly. The `E_GAME_MONEY` values passed in stay the same.

Other files need the same treatment. The favourite icon code elsewhere already moves to `Auction.App.Utility`, and I should search for any remaining bare `Utility` or `App.Utility` in files that pull in more than one of these namespaces. As for testing, I would check that a preselected player still sets the position and roster filters and is cleared after one use. The three sort orders should produce the same lists as before, and an unequip with too little point or cash should still stop before any dialog appears.